Two test classes each keep a private helper that checks a message box's text and then answers it. The two copies have drifted apart: one always clicks OK, the other takes the button as an argument. I want one shared way to assert a message box's message and choose its button, usable from any GUI test, so future tests don't grow a third copy.

In this install-test file, Says(message) returns an Action<Form> that asserts Gui.MessageText equals the message and then calls Gui.Answer with "OK". The settings-dialog tests have a near-identical private Says(message, button) that does the same but lets the caller pick "Yes" or "OK". The duplication exists only because each class grew its own helper, and the step logic depends on nothing but Gui's MessageText and Answer. So the natural home is the Gui helper class, as a public static next to MessageText. I'll adopt the two-argument signature, since the settings tests need "Yes". A one-argument overload defaulting to "OK" would save a few characters here, but I prefer each call site to state its button explicitly and keep one signature.

Then I delete both private copies and rewrite the call sites. Here that means the NonSilentPluginMsg and NewChainWithPlugin steps pass "OK" explicitly. The settings tests pass "Yes" for the save and delete prompts and "OK" for LicManMissing. The behavior of every step stays the same, so the existing tests themselves are the check: they should pass unchanged in outcome.